Cast and IsOnTop default their layer mask to a bare -5, and readers cannot tell what that means. The default should clearly state "every layer except Ignore Raycast" while keeping the same default filtering, so existing callers see no change.

Both Cast and IsOnTop take an optional layerMask of -5, and IsOnTop passes its value straight into Cast. In two's complement, -5 has every bit set except bit 2, which is Unity's Ignore Raycast layer. So the default keeps hits from every layer except that one. The number is correct but gives no hint of this. I could add a private constant to the class, but Unity already has a name for this mask: Physics.DefaultRaycastLayers. A default parameter value must be a compile-time constant, and I expect that member to be a const int equal to -5. I should confirm this before relying on it.

Both signatures have to change together so the two defaults cannot drift apart. The name comes from Physics, even though this is an EventSystem raycast. That is acceptable because the value is only used as a layer mask on the results. A test should pin three things: calling without an argument gives the same results as passing -5, objects on the Ignore Raycast layer are still excluded, and callers that pass an explicit mask see no change. Optional-argument defaults are compiled into the calling code. Because the value stays -5, already-built callers are unaffected.